A data folder path removed from the stores list keeps reappearing: the next read of the list merges the loaded rows back in. Removed paths should stay out of the list until they are added again, and re-adding a removed path should keep it stored.

Today the List getter walks every row in _folders and calls AddFolderPath for each one. A path taken out with RemoveItem therefore comes back on the next read if its row is still loaded. I plan to check each row against _explicitHideRequested before merging it. I would rather do that than drop the row from _folders, because the loaded rows probably still matter to what Save treats as already stored. AddFolderPath has to take a path out of that set, so re-adding undoes a hide. Save should clear the set. Where RemoveMissing removes a long-missing path from the service, the loaded row should go too.

The tests need to pin down three things. The first is that removing a store with RemoveFolderPath, which probably goes through RemoveItem, leaves List empty. The second is that deleting both items and then adding one back with AddItem returns true. The third is that after RemoveDataFolder, calling AddDataFolder again returns false, yet a fresh manager still reports the folder as existing.